The command script that drives the app can click controls, load scenes and call members, but it cannot enter text into an input field. Scenarios that need a typed value, such as a note time or a colour, can't be scripted. There are two related gaps. Members on engine types can't be called because their type names are not found. When a method has several overloads, the first one with a fitting argument count is picked, which may not be the one that takes text. I want a `type PATH TEXT` command that sets a field's text the way a user would, so its change events fire. Engine types should be callable, and overloads taking strings should be preferred.

Today the command switch handles scene, file, click and quit. Click goes through the current EventSystem. Nothing writes to a TMP_InputField. The member-calling path resolves the type name by searching only `typeof(Song).Assembly`, so an engine type like one from UnityEngine's core assembly fails with "no type". Among the members found, it takes the first MethodInfo whose required parameter count is at most the argument count and whose total parameter count is at least the argument count. For overloads with equal arity, that is whatever order reflection returns. Script arguments are always text, so this can land on a numeric overload.

For typing, I look up active fields with `FindObjectsOfType<TMP_InputField>()` and match the one whose path ends with the given path. I prefix both sides with "/" so that "Time" doesn't match "StartTime". I reuse `Scenes.PathOf`, which I expect already yields a slash path, though it still needs a look. Then I assign `field.text`, which fires the value-changed event like real typing. It probably does not fire end-edit or submit, so handlers that only listen there won't react. The text is every word after the path joined by single spaces, so repeated spaces collapse. A missing field throws a clear ArgumentException. A `type` line with no path hits an index error, the same as `scene` does today.

For type lookup, I concatenate the engine assembly after the game assembly rather than scanning every loaded assembly. The game's own types stay first, so a game type with the same short name still wins. For overloads, I order by whether the first `args.Length` parameters are all strings, true first, before the same arity filter. OrderByDescending is stable, so ties keep reflection order. With zero arguments the check is vacuously true for all overloads, so behaviour is unchanged there.

Tests should check several things. A `type` command on an active field changes its text and raises its change listener. A path suffix does not match a longer name. An inactive or unknown field reports an error. An engine type member is reachable. Given an overload pair, the string overload is chosen.